The moving-platform actors (the jump pad riding a moving floor, the plain moving floor, the engine floor and the metal mesh) each store their destination in a field spelled "TargetPositon". The typo makes the code harder to read and search, and it sits next to a correctly spelled constructor parameter. The field should be spelled properly in all four classes, with platform movement behaving exactly as it does now.

In JumpDaiOnMovingFloor the destination lives in a private field named TargetPositon. The constructor copies its TargetPosition parameter into it. The reset code builds Velocity from TargetPositon minus InitPositon and normalizes it. OnUpdate compares InitPositon with TargetPositon to decide whether the floor is static. It also measures the distance to the target and, when that is under 2f, snaps the body there and starts the wait. EngineFloor, MovingFloor and MetalMesh carry the same misspelled field used the same way, so I fix all four together so they stay consistent. The field is not public in any of them, so outside callers probably don't touch it, but a project-wide search, including any reflection or serialization by name, is still worth doing.

Once the field is called TargetPosition, the constructor parameter with the same name shadows it. The plain assignment would become a self-assignment and leave the field at its default value. So the constructors must write this.TargetPosition explicitly, the way MovingFloor already does. Renaming the parameter instead would change the public constructor signature for no benefit. InitPositon is not declared in these classes and is probably inherited, so I leave it for a separate look. A test should pin down that each platform still heads toward its target, snaps to it within the 2-unit threshold, waits, and that equal init and target positions still count as static.